The integration tests read the company code and connection string from a class called StandIn. That name says nothing about what it holds, which is the shared SQL Server test database. The tests should reach these values through a name that makes clear they come from the SQL Server test setup. Test behaviour should stay the same.

Every test that touches the database gets its company code and connection string from StandIn. Here that means building EmpRequestDB with StandIn.CompanyCode. Elsewhere it covers the DalData helper and the Bll helper building an IDatabase from StandIn.ConnectionString, the login controller tests, and the session identity whose CompanyCode is encrypted from StandIn.CompanyCode. The name does not say it is the SQL Server test database shared by the suite, so readers cannot tell where these values come from. I am renaming the class to SqlServerFixture. I am not adding a second alias or keeping StandIn as a forwarder, because two names for one fixture would split the suite.

This is only a rename. Every use has to change at the same time, or the test project will not compile. So I need to check every test file, including ones I am not editing directly here, for any leftover StandIn reference. The values themselves and the SQL each test runs stay the same. No new test is needed. The existing tests, such as the save/edit check and the GetList filter on Processed, should build and pass exactly as they do now.